The Velbenex statistics template is registered only for the Rts7505EqPioneerOlt OLT. That keeps it off every other OLT, even though the ONU product it serves can sit behind them. Other ONU templates have the same narrow registration, so this one should be opened up to all OLT products in the same way.

The template also no longer builds: the statistic element names it uses for UNI receive and transmit counters have been renamed in the shared statistics enums. It should request the same byte, frame, broadcast and multicast counters under the current names so the read-and-clear view keeps working.

The template asks for eight UNI counters. There are four on the receive side through StatElemUniRx and four on the transmit side through StatElemUniTx: octets, frames, broadcast frames and multicast frames. It uses enum members such as StatUniRx.RxOctets, RxOctFrames and RxBroadFrames, and the matching Tx ones. Those members now go by direction-free names: Bytes, Frames, BroadcastFrames and MulticastFrames. The KT template is being moved the same way, for example TxMToFrames becoming MulticastFrames and RxCrcFcsErrFrames becoming Crc32Err.

I map each old member to its new counterpart one for one and keep the order inside the AddRange call. Results are probably read back by position, as the KT code notes for its own request, so reordering would quietly put values in the wrong slots. I should check that the mapping is exact. RxOctets should become Bytes, and RxOctFrames should become Frames. The second one is the name whose meaning is least clear, so it is the one most likely to be wrong.

For registration, I change the OnuSettings attribute from OltProductIDs.Rts7505EqPioneerOlt to OltProductIDs.All. I keep ONU product 509951 and VendorOamTypes.Velbenex, because this template really is specific to that vendor. The sibling templates either keep their ONU ID or move to OnuProductIDs.All, and this one keeps its ID. The using directives for PcHostGui.Utilities and Utilities.Attributes are dropped here, as in the other templates. That probably means OnuSettings and the product ID types now resolve from namespaces still imported, but I need to check that the file compiles without them.

A test should check two things. First, the request carries exactly these eight stat IDs in Rx-then-Tx order, each with the expected element value. Second, the template is offered for a 509951 Velbenex ONU behind an OLT other than the Pioneer.